The project no longer compiles: the net-trace code that counts how often a net name appears on a schematic PDF page reads each word's text under a name that the PDF word lookup does not provide. The build must succeed again, and each page must keep counting the same matches.

PdfTextMap.Words returns, and caches in _wcache, a list of tuples whose elements are named w and r. The two counting spots in TracePanel filter those tuples with w.t, so the compiler rejects them, because no element is called t. I could rename the callers to w.w. But the lambda parameter there is already w, so w.w reads badly. I would rather give the element a meaningful name, text, in both the cache declaration and the return type, and change the TracePanel callers to w.text. Tuple element names matter only at compile time, so runtime behaviour and the cache key built from path, page and image size stay as they are.

Any other caller of Words that still uses .w needs a look and the same rename. The build is the main check. A small test could pin down that a page with a net label drawn twice at nearly the same spot counts once, as the rounding comment describes.